Two faults in the IPC sockets service. First, the companion connecting on the message port is not clearly told when the link is ready. Anything that waits for Ready before sending, such as the network-info sender, can stay silent, or its message can be lost. Second, audio segments that do not start at offset 0 are sent with the wrong bytes. Both should work reliably.

On the message connection, the send pipeline observes the send bus on the event loop, writes each message delimited to the stream, maps to Unit and disposes the loop in Finally. Nothing in that chain reports the connection as up. Status consumers are gated on Ready, and the send bus keeps nothing for later. So Ready has to be announced only once the send bus is actually subscribed. I'll merge an Observable.Start(OnConnected, eventLoop) after the send chain. Merge subscribes to the send stream first, but Observable.Start queues the action on the same event loop as soon as it is called, before Merge subscribes. OnConnected logs and sends IpcStatus.Ready on _statusBus. Observable.Start yields System.Reactive's Unit, so the LanguageExt using has to go to keep Unit unambiguous and the Merge well-typed.

On the audio side, each frame writes the count bytes and then segment.Array from offset 0 for Count bytes. That ignores segment.Offset and sends the wrong bytes for any slice. It should write from segment.Offset.

Tests should cover three things. Ready arrives after the companion accepts. Messages round-trip in both directions, and closing the companion yields NotReady. A segment of three bytes at offset 2 in a larger array arrives as its length followed by exactly those three bytes.